The voice code carries readability noise: a redundant cast on the room's local participant in the microphone-loss check, leftover temporaries, and unclear names like ReactionAudioAudit53 and apiIndex2. I want it cleaned up so the code reads plainly, with no change in behaviour.

In the self-check that simulates a lost microphone publication, the code first confirms that an "unknown" server state leaves the publication and TX alone. It then unpublishes the track through `((LocalParticipant)voice.room.LocalParticipant).UnpublishTrackAsync(lostSid)`, then verifies the "missing" state and the remote counts. The explicit cast looks redundant. The property is probably already typed as `LocalParticipant`, so `UnpublishTrackAsync` should resolve without it. Dropping it fits the wider tidy-up in this class: inlining throwaway locals in the data handler, renaming `pair` to `trackPublication`, renaming the audit class and the `apiIndex2` variable, and renaming `track` to `trackSid` in `EndTxApplies`.

If the property turns out to be typed as a base participant type, the build will fail, and the cast has to stay. A compile confirms this. Nothing else should change. The existing check sequence should still pass as before: TX is kept on an unknown state, `VerifyRemote(0)` passes after the unpublish, and `VerifyRemote(1)` passes after the missing-state verification.